The factor that converts server logic coordinates to world units is written out as a bare 0.01 in many places. These include scene conversions, item and missile placement, the camera, touch picking and NPC height. Changing the grid scale, or checking that every site agrees, means hunting down each literal. We want one shared definition that all these conversions use, with identical behaviour today.

In SceneMgr, LogicPos2MapPos multiplies logic X and Y by 0.01f and adds the current map origin from s_vCurMapInfo. MapPos2LogicPos does the reverse, subtracting the origin and dividing by 0.01f. The same literal is repeated in ItemObjMgr, MissileRepresent, CameraMgr, TouchMgr and NpcRepresent, and those sites mostly inline the arithmetic instead of calling the SceneMgr helpers. Nothing ties these copies together. If one drifts, clicks and rendered positions stop matching.

I could route every caller through LogicPos2MapPos. But that helper also samples the map height, and several callers only want X and Z or have their own height logic. So I keep each expression as it is and replace the literal with a shared constant, GameDataDef.LOGIC_POS_CELL, which has to be defined as 0.01f. The divisions in MapPos2LogicPos and the TouchMgr int truncations must keep giving the same results. Leftover 0.01 literals elsewhere probably still need a look. A test should round-trip a logic position through both SceneMgr conversions and pin the example of 1250 with a map x of 100 giving 112.5.